Three app flows have no test coverage. After the cart is used, nothing checks that a product can be followed again and shows up under "my concerns". Nothing checks that the older personal center screen leads to the same personal info and address screens as the newer one. Nothing checks the pre-login entry points, "about the company" and going on to sign-in. Each flow should be exercised end to end so regressions there are caught.

The existing tests drive the app through Run command strings and assert on the rendered screen dump. The follow/cart test stops once tab 2 shows the 江南春黄金 product. The personal-info test stops after editing the name via p_my_fans. The version-check test starts with device.StartAndSignIn, so the screens before login are never visited. I plan to extend these existing tests rather than write new ones. Each gap sits right after state those tests already set up: an unfollowed product in the cart, and an edited name of 张小三. Reusing that state keeps setup cheap and lets me assert that the data carries across screens.

For the cart, I click mLinearlayout_jgz on row 0 of mListView and expect the "加关注成功！" toast. Then I check that tab 3 → p_my_concern lists "江南春黄金白酒 500ml". For the personal center, I go back and start PersonalCenterActivity directly, then check its "个人中心" title. From there I follow personal_info and expect the edited name 张小三 to be there, not the original. I also check that address_manager shows the Hangzhou address. For version check, I split the startup into device.StartApp and device.SignIn. That lets me click id_1_1, assert the "关于示例公司" title, and then reach sign-in through id_1_2. I still need to confirm that StartApp and SignIn exist as separate helpers and that SignIn works from the screen id_1_2 opens.